In the point-to-route guidance editor, the list of route segments reflects only the route chosen when the editor opened. When the user picks a different target route, the segment list keeps showing the old route's segments. Reverting changes also leaves the forced tracked segment and its flag as edited, so the editor can still report unsaved changes right after a revert. Both should track the current route and calculation.

The constructor fills RouteSegments once, from SelectedToItem when it is an IGuidanceRoute, and the comment there says a later route choice does not refresh it. SelectedToItemChanged only calls the base and clears ForcedTrackedSegment, so the segment picker goes stale after the route changes. RevertChanges restores SelectedFromItem and SelectedToItem from PointToRouteGuidance and then calls the base. It never touches ForcedTrackedSegment or IsForcedTrackedSegment, and the doc comment admits HasChanges can stay true afterwards. Setting SelectedToItem during a revert probably triggers SelectedToItemChanged, which nulls the forced segment, so the saved value is lost either way.

In SelectedToItemChanged I will clear RouteSegments and re-add the new route's Segments. I am not replacing the collection, because bindings hold on to that instance. I need a null check because the base constructor may raise the change before RouteSegments exists. A target that is not a route should leave the list empty. In RevertChanges I will restore ForcedTrackedSegment and set IsForcedTrackedSegment from whether it is non-null. This has to happen after SelectedToItem is assigned, so the change handler cannot wipe it again. Both doc comments need updating. Tests should check that switching routes replaces the segments and that a revert restores the forced segment and flag, leaving HasChanges false.